When the server announces a newer config version but its table download fails (for example a 404 with no body), the game loses the config tables it already had. It should keep the saved version and previous tables and go on working with them.

Today, when `configVersion` differs from `GlobalData.severVersion`, GameMgr deletes the `JsonData/gamejson_` + `severVersion` directory before it even starts `Wait_GetRes`. Inside the download coroutines, `uwr.SendWebRequest()` is called without yielding, so the `isHttpError`/`isNetworkError` checks run against a request that has not finished. A failed fetch is therefore not reliably caught, and the delete has already happened. I'll yield on the request in both places. I'll also move the directory deletion so it runs only after `ZipUtility.SaveZip` succeeds, right before the version number is updated.

While I'm in that code, the zip entry directory separator should be "/" rather than "\\". The swallowed exception in the message dispatch loop should also be logged. I'll extend the job test with a second server at "1.0.2" whose `TableDir` doesn't exist. The test should check that playerprefs still holds `"VERSION": "1.0.1"` and that the screen still shows `UpgradeBtn/FishIcon/Text: 777`.